In replay mode, holding one finger for more than two seconds (for example in the slow-down corner) still counts as a tap when the finger lifts, so it can toggle manual control or change playback speed. A long hold should only cancel manual control and leave everything else alone. Separately, the camera's follow stiffness can ramp past its intended cap of 14.

In the single-touch branch, holdActive is set and holdTimer adds Time.deltaTime every frame. Once it passes 2 it resets holdTimer to 0, clears manualControl and returns. That reset means a longer hold just starts counting again, and holdActive is still true when the finger lifts, so the release probably gets handled as a tap. Worse, holdTimer is never cleared when a new touch begins, so time left over from an earlier hold carries into the next one. My plan is to zero holdTimer when the touch phase is Began and, once past 2, set holdActive to false without resetting the timer. The tap path probably depends on holdActive, and I need to confirm that. A test should hold in the slow-down corner for over two seconds, release, and then check that manualControl is false and timeScale stays at 1.

The stiffness ramp adds 1502 * smoothDeltaTime while currentLerp is below targetLerp. A single step can therefore overshoot the cap. Clamping the new value with Mathf.Min against targetLerp keeps it at the cap exactly.